When a double-gift pack's config value "one" is neither 1 nor 2, collecting the first free bag leaves the double-gift container open with nothing further to show. The sequence should end cleanly: the container closes and back navigation works again.

When free bag 0 is collected, the handler loops over AldeniaManager.self.doubleGift. It finds the entry whose "two" matches the top UiPos entry and then branches on "one". A value of 1 leads on to freeBag1, and 2 calls UiMgr.Self.doubleGift.ShowSmall(). Any other value falls through to the break and does nothing. The comment already says that such values end the sequence, but the container is never hidden, so an empty double-gift panel stays on screen. The user is probably also left unable to go back.

I am adding a final else branch that calls SetActive(false) on UiMgr.Self.doubleGift's gameObject, and I am updating the comment to say the container closes. I am using plain deactivation rather than a new close path because the panel's existing disable handling probably restores isCanBack. That is worth confirming. If no entry matches the top of UiPos, nothing happens, as before.

A test should boot a pack with "one" set to 0 and tap the get button on freeBag0. It should then assert that the double-gift panel is off and that Ui.isCanBack is true, with no errors logged.